The RTF-to-PDF conversion and the invoice email code use misleading local names. The Word format code for PDF sits in a variable named after HTML. The RTF and PDF paths are called "file extensions" although they hold full paths. An unused boolean placeholder is also declared. Anyone reading the conversion or attachment logic has to decode these names to see what is passed where. The code should say what it means, with no change in behaviour: same Word calls, same paths, same fallback to the RTF file.

In ConvertRTFtoPDF, Word opens the RTF input and then calls SaveAs with the output path and a format object whose value is 17, which the comment calls PDF format. That object is named filehtm, which suggests an HTML export. Beside it, oTrue is declared but none of the calls I am touching passes it. Only oMissing and oFalse are needed for the Word interop arguments. Further down, the invoice mail code builds the path to the per-hash RTF invoice under the Personal folder's Invoices directory. It derives the PDF path with Path.ChangeExtension and names both fileExtensionRtf and fileExtensionPdf, even though both hold full file paths. The problem is readability, and it matters most where the code chooses which file to attach.

I am renaming rather than restructuring. The format object becomes oPDFFormat, and the two paths become rtfFilePath and pdfFilePath. oTrue goes, after I confirm nothing else in the method references it. A named enum value from the interop library would read better than the literal 17, but that means depending on the interop type surface, which is more than a rename. The value and its comment stay as they are. Passing by ref still needs an object local, so the local stays. The branch that falls back to the RTF when conversion fails stays exactly as it is, and fileName and the extension lookup are unaffected.

Related files get the same kind of cleanup. That includes a single-letter registry key variable, a RemoveMe list, and a catch block that only rethrows, so it stays consistent. With no behaviour change, a test should pin down the unchanged outcome: when conversion succeeds the attachment is the .pdf path, and when it fails it is the original .rtf path.